Some site routes are not checked, and one has wrong head metadata. The transportation and charity market landing pages and the contact page have no checks that they render inside the layout. The page-content test also passes even when the page body is the "page not found" message. Separately, "/about/design" gets no title or description in the head, because its metadata entry is keyed differently from how links write the route. I want these routes covered, a not-found body to fail the content test, and the design page's head metadata to be correct.

The content test in SiteTests opens each address from its InlineData list. It checks that `article.content` contains the given text and that the page sits inside the layout. The only proof that a route resolved is that the expected text is there. That holds while every row carries a distinctive phrase. It breaks for a page with no body of its own. The contact page is like that, since the layout's contact section is its whole content. An empty expected string makes `Assert.Contains` pass for any page, including the fallback that says "صفحه ای در این نشانی پیدا نشد". So I'm adding a second assertion to the same test: the article text must not contain that not-found sentence. This is cheap, applies to every row, and turns `/contact-us` with an empty expected text into a real check that the route resolves. I'll leave a comment on that row so nobody later "fixes" the empty string.

The market list covers the detail pages under transportation-kiosks and charity-kiosks but not the two landing pages. I'll add both, each with the phrase its page opens with: "راهکارهایی که تاراک در صنعت حمل و نقل ارائه می دهد" and the charity-and-vows version. These sentences are specific enough that the test won't match by accident.

The metadata problem is a key mismatch. The metadata table has an entry for "/about/design/", with a trailing slash. Links and the router use "/about/design", so the lookup probably misses and the page gets no title or description from the table. I'm renaming the key to the slashless form, not normalising paths at lookup time. Every other key, such as the contact-us entry, already follows the slashless convention. A general trim would hide future slips instead of surfacing them. The rule worth writing down is that a key is the route as links write it, with no trailing slash. I'll say that in a comment next to the new check.

In the head test, beside the laboratory case, I'll open "/about/design" and assert two things: the `title` is exactly "طراحی در شرکت راهکارهای کیوسک نیکو", and the description meta's content matches the table's text. That fails if the key drifts back to a trailing slash. The existing checks that an unknown address gets an empty title stay as they are.

Other parts of the project are changing alongside this. The Home page gains an `OnAfterRenderAsync` that imports "./Pages/Index.razor.js" and starts both sliders. The browser-side test's expected asset count goes from 10 to 11. Those have their own tests, so here I only need to keep the route rows and head assertions accurate.